The expense master maintenance window keeps its own private copies of the service calls that load expense rows for the selected generation and save edited rows. Several other master windows carry near-identical fetch and save routines, each with slightly different error checks. This duplication makes the screens drift apart and every fix has to be repeated. The window should no longer hold these private routines, and it should keep the same behaviour users see today. A failed load shows the master-fetch error dialog and closes the window, an empty generation loads an empty grid, and a failed save is reported as failed.

Today getMstKeihi unboxes sedaiList.SelectedValue to int and sends it as a nullable int to K0E0_MstKeihi.svc/GetMstKeihiList. It parses the status into K0E0_MST_KEIHI. If the status is SERVICE_ERROR or the body is null, it shows EZ999_003 with DLG_GET_MASTER_ERROR, closes the window and returns null. An empty but non-null list counts as success. writeMstData posts to ServiceConst.URI_MST_KEIHI plus the update method name. It returns false when the K0E0_MST_KEIHI_WRITE status is SERVICE_ERROR or the HTTP status is not OK, and it leaves the dialog to the caller. The size, character-recognition, shumoku and buzai windows repeat the same pattern with their own enums. That repetition is the problem I am removing.

I am deleting these private methods, not patching each one, because the pattern is the same everywhere: parse the status, check the body, then show the dialog and close, or return a bool. Tidying each copy in place would keep the drift. I still need to check the rest of this file for callers of getMstKeihi and writeMstData and point them at whatever common path the other windows now use. Otherwise the window will not compile. The checks differ between windows. The keihi save also checks the HTTP status, while the size window's save only rejects ERROR. So I have to confirm which checks the shared path applies and not assume they match.

Edge cases carry over as they are. The unbox of SelectedValue throws if no generation is selected. Enum.Parse throws on a status text that is not an enum name, so an unexpected response raises an exception rather than showing the dialog. Tests should pin down four cases. An error status shows EZ999_003 and closes the window. A null body does the same. An empty list loads an empty grid. A save with a non-OK HTTP response reports failure.